The slot panel refresh code holds the inventory grid's element list in a local just called `list`. That name says nothing about what it contains, and it sits beside other locals in the same method, such as `element`, `width` and `normalStart`, that are named for what they hold. Other places in the mod have the same problem: a field accessor named `PlayerMHoveringPiece`, a parameter `normal`, and a local `es_slot`. I'd like these renamed so they describe their contents and follow ordinary naming. Behaviour must stay exactly the same. The point is that these reflection-heavy UI paths become easier to read and review.

In the slot panel refresh, the grid's element collection is read by reflection through `Access.InventoryGridMElements` and cast to `IList`. The local that holds it is named `list`. After that it is bounds-checked against `last`, passed to `TopShift`, and indexed once for the equipment rows and once for the quick slots, each time to pull out an `InventoryElement`. The generic name makes these index expressions harder to read than they should be, because it hides the fact that each entry is a UI element in the grid. I'll rename it to `elements`, which matches the field it comes from and pairs naturally with the per-item `element` pattern variables.

I'm keeping the type as `IList` and the cast exactly as it is. The same goes for the null and empty guard, the `elements.Count <= last` check, and every index computation. Only the identifier changes. I considered also changing the `is not InventoryElement element` pattern variables or the `TopShift` parameter. I'm leaving those alone, because they already read well and touching them widens the change for no gain.

The same cleanup covers a few other spots. The `PlayerMHoveringPiece` field in the access class becomes `PlayerHoveringPiece`, because the "M" from the `m_` prefix adds nothing. Its three uses in the area repair patch have to be updated in the same change, or the build breaks. In the free-cell scan, the parameter `normal` becomes `normalRows`. The snake_case `es_slot` becomes `dedicatedSlot`, after `DedicatedSlotOf`. A quick search for any remaining references to the old field name is worth doing. No new test should be needed, since nothing behavioural changes. Compiling cleanly and checking that the equipment and quick slot tiles are still placed and labelled as before is enough.